In the Float behaviour, the per-player loop that works out horizontal distance to the platform and the direction toward its centre uses the opaque names aux1 and aux2 plus redundant casts. That makes the geometry hard to follow. It should read clearly, with behaviour left exactly as it is.

For each non-null entry in players, the loop copies the player's position into aux1 and the platform's transform.position into aux2, each with an explicit (Vector3) cast. It then computes the XZ-plane distance by hand and builds dir pointing from the player toward the platform centre, ignoring y. Both sources are already Vector3, so the casts do nothing. The names hide which point is which, and in the dir expression the reader has to stop and work out that aux2 minus aux1 points toward the platform. I'll rename them playerPosition and platformPosition and drop the casts.

I'm keeping the Mathf.Sqrt/Mathf.Pow form rather than switching to Vector2.Distance or a flattened Vector3.Distance. That keeps the arithmetic identical, so distance, dir, the tangent from Vector3.Cross and everything below stay the same. The names are local, so nothing else has to change. Any existing test should still see the same distance and dir for a player offset on X/Z, and should still see that vertical offset has no effect.